Previewing a glossary from a project that has never been saved fails when the source file is named without its folder. The code asks for the directory of the empty project path and throws. Preview should work for an unsaved project and resolve such a source against the current directory.

The problem sits in the code that finds the root directory. It takes m_gtgDataGenerator.RootDirectory. When that is empty, it falls back to Path.GetDirectoryName(m_strFilePath). For a project that was never saved, m_strFilePath is empty, and GetDirectoryName("") throws an ArgumentException. So when a bare file name like "fruits.gls" gives no root, preview fails before it reads anything. The old comment already names the throw but does nothing about it. I will only use the fallback when m_strFilePath is not empty. Otherwise the root stays empty, and the relative source name probably resolves against the current working directory. I prefer that to making up a directory such as the current one myself: it changes less and leaves resolution to the usual relative-path rules.

The existing preview test already covers an unsaved project. I will extend it. It will set Environment.CurrentDirectory to the test folder and point m_gtgDataGenerator at a reader built from the bare name "fruits.gls". Then it asserts that PreviewFirstEntry gives the same windows as the earlier run with the full path. The working directory must be restored in a finally block so other tests are not affected.